In the watermark converter, once I move to the next picture, the watermark I previewed becomes part of the previous picture's base. If I go back and change the text or size, a second watermark is drawn over the first. Clearing the text or pressing cancel also no longer gives me the clean picture. Every edit, clear and cancel should always start from the picture as it was opened, while what I previewed is still kept for saving.

Right now every watermark operation starts from CurrentWatermarkModel.ShowImage. ChangeImageParameter draws on it, and an empty watermark text or CancelModification simply shows it again. The comment in NextImage says the current preview is written into the model before moving on, so the model's ShowImage holds an already watermarked bitmap. From then on, that model's "base" is watermarked. Redrawing stacks a new watermark on the old one, and clear or cancel only return to the old watermark, never to the clean picture.

ShowImage has to keep its current role, since it is what carries the watermarked result for saving. So I won't stop NextImage from storing the preview. Instead, the model gets a second, read-only image set once in the constructor from the converted MagickImage, next to ShowImage. I'll call it OriginalImage. The view model then reads OriginalImage in three places: the empty-text branch, CancelModification, and the base bitmap in ChangeImageParameter. I'll also update the comments, including the one in NextImage, to say the stored preview is kept for saving while the original stays the base. Because the property has no setter, nothing can overwrite it by accident. It also costs no extra decode, because it is the same bitmap source the constructor already produced.

A test should open a picture and apply one text. Then it should move forward and back, change the size (for example from 36 to 48), and check that only one watermark appears. Clearing the text or cancelling after navigating should give back exactly the opened image. Previous-image navigation and the save path probably rely on ShowImage too, and still need a look to confirm they behave consistently.